When the program starts on a fresh profile, it sets up the library folder under DOCUMENTS\spblib. It also records a path to the index file zwmpartbuilder.ini there, but that file is never written. The library tree then points at an index that does not exist. On first start the index should be created from the empty one shipped beside the program, in a folder made for it if needed.

The main-window tests should prove this. They should also add new libraries, folders and parts the way a user does, by typing a name into the label edit.

CreateINI today only builds the path of the shipped index, AppDomain.CurrentDomain.BaseDirectory plus "zwmpartbuilder.ini", and then returns. Nothing reaches fileNameINI. The first-start test asserts that DOCUMENTS/spblib/zwmpartbuilder.ini exists, so that assertion cannot pass. The fix belongs in CreateINI itself. It should make the target's directory with Directory.CreateDirectory, which does nothing if the directory is already there, and then copy the shipped file onto fileNameINI. That mirrors how the empty library template is already taken from beside the program, so the shipped file stays the single source of the empty index.

I am using File.Copy without overwrite. If an index already exists, I would rather have the call fail than clobber a user's data. I still need to look at the callers to confirm CreateINI is only reached when the index is missing; otherwise first start on an existing profile would throw.

The tests run the program from the test runner. BaseDirectory is then the runner's folder, not the test assembly's output. The constructor already copies the built Template.tpl there, both as Template.tpl and as en-US/Template.tpl, whenever its path differs from the target's. I will fold zwmpartbuilder.ini into the same loop. Listing the three files by relative path is simpler than the current culture loop. The path-equality check keeps the copy from running when the runner and the assembly share a folder. The en-US subfolder still needs Directory.CreateDirectory before its copy.

The equality check on Info(Tree.Nodes[0]).fileNameINI also needs care. The program probably composes that path with backslashes. The expected value comes from Path.Combine, which uses the platform separator. Normalising backslashes to Path.DirectorySeparatorChar in the assertion keeps the test honest on any runner, without changing how the program stores the path.

The EndEdit helper also ends the edit on Tree.SelectedNode and keeps the default name. That is weak for two reasons. First, the node being edited after an add is the new last child, which need not be the selected node, so the helper should take the node explicitly. The callers can pass Tree.Nodes[0].LastNode, library.LastNode and library.Nodes[0].LastNode. Second, ending an edit without changing anything probably skips the rename path a real user goes through. The helper will find the tree's single edit TextBox, append "1" to its text, and then end the edit. As a result the library label becomes "Steel1", and the assertion has to say so. The file chosen in the dialog is still Steel.spb, and the test still checks that file exists. The later steps rely on a folder and then a part being created and saved, so asserting a single child part in the .spb still pins down the whole path.

The test should therefore pin these things down. The index file exists in the profile after first start. The tree's root records that path. Labels typed by the user are what the tree shows. Adding a folder and a part through the typed-name flow writes exactly one part into the library file. If the edit box is missing or appears twice, Single() will fail loudly, and that is what I want.